The friend features can't be exercised in the test scene setup. The lobby scene lacks the objects that the friend list, the helper-pick list, the helper's party screen and the PvP list expect. There is also no way to build a friend's base to visit, so asking for that scene by name does nothing. As a result, the friend flows (shaking, blocking, applying, accepting, picking a helper, visiting) can't be driven end to end under test. The scene builder should lay out what these screens look up, so that tests can open them and check their behavior.

The scene builder dispatches on a scene name. Today it knows only "Loadstart", "Start" and "UIMain", so any other name falls through and builds nothing. UIMain builds the lobby's panels under the anchor: lists via ListPanel, the achievement panel, the joystick controllers and the main camera. None of the friend panels are among them. The network side is now being filled in. The Battle_Ready_Fri_List, Fri_ShakeFrd, Fri_MgmFrd, Visit_Char_List, BossInfo and Battle_List requests and replies are being wired up, and the list replies among them fill grids under the current scene. So the screens they land in have to exist, with the children their scripts look up by name.

In UIMain I add a friends list panel carrying FriListScenes. It holds the user-state labels (level, nickname, gold, crystal, exp) and the exp fill sprite, because the management test checks the gold label's text. It also holds a Kakao friend item with its texture, background sprite and KakaoFriInfo. Next comes the helper-pick list panel with Battle_Ready_Fri_List_Scenes. The party screen for the helper is created inactive. It has three party slots, each with a sprite and a label, plus a friend slot, and Battle_Ready_Item_Scenes goes on last. Last of all is a Battle_List panel. I add the party screen's and the visit's Scenes components after their children exist, probably so that their lookups find them when they start.

For visits, I'd rather build a separate VisitMain scene than another panel inside UIMain. Visiting is a scene change in its own right, with its own root, anchor and cameras. Its scripts, VisitMainScenes and Visit_CharListScenes, likely expect that layout. So VisitMain gets a UI root, a main panel with level and nickname labels, and a character list panel built with ListPanel and PartySlots. It also gets the three cameras by name, and VisitMainScenes on the root, added last. The dispatch gains a "VisitMain" branch.

One edge to watch: the visit list reuses CharList, but those rows are the friend's monsters. So HttpSock now passes own=false, and they don't enter VcMonAllInfo. The scene side only has to give the grid a home. The hidden party screen must stay inactive until it is chosen, which is why it is built with active=false. I should still check that Battle_Ready_Item_Scenes tolerates that.

Tests should pin down a few things. Opening Fri_Main_Panel shows the formatted gold. Each list state answers only its own buttons and sends the expected Fri_ShakeFrd and Fri_MgmFrd queries. The helper pick toggles between rows and releases on a second tap, and the party screen then shows the helper. A visit should load the friend's list without errors.